Processing softpot/frequency data crashes in two cases. It fails when the softpot array is all zeros and frequency consistency is set. It also fails when a repeated frequency is inserted into the frequency-to-softpot map a second time. Both inputs should be handled without throwing so tuning data still loads.

When sftFreqConsistency is 1, the scan for the first non-zero softpot value tests sftLengthIndex against SftArray.Length instead of testing tempindex. If every entry in SftArray is zero, tempindex walks past the end and indexing throws. The fix is to bound the loop on tempindex itself and stop at the last slot, at Length - 1. Then an all-zero array leaves tempindex on the final element and pairs the frequency with that zero value. Stopping one short also avoids a separate post-loop bounds check. I should still check that whatever reads SftArray[tempindex] afterwards is fine receiving a zero.

In the same-frequency branch, hasSameFreq is set and FreqSftpt.Add is called with FreqArray[freqLengthIndex] + 7 as the key. If that frequency turns up more than twice, Add throws on the duplicate key. I'll guard the call with ContainsKey so only the first pairing is kept, rather than switching to indexer assignment, which would silently overwrite it with a later one. tempFreqList and tempSoftpotList still get every entry. Tests should cover an all-zero SftArray with consistency on, and a frequency repeated three or more times.